The test helper that closes message boxes only handles a button click. It also ignores other modal dialogs, such as a folder picker, which then block the test. New tests need to run any step, such as showing a form or calling a handler. Those steps must have their dialogs cancelled and their message boxes counted, and the helper's timer must always be stopped.

Right now ClickAnsweringMessages starts a 50 ms timer that closes every open form whose type name is "MessageBoxForm" and counts each one. It then calls button.PerformClick and stops the timer. New tests need to run other steps under the same guard: showing a MainForm whose stored folder is gone, loading a folder, and invoking mnuViewObject_Click or mnuDecompyle_Click directly. Those steps can open dialogs that are not message boxes, probably a folder browser, and the timer never closes them, so the step hangs.

I'll move the body into a general method that takes a System.Action. The button version just passes button.PerformClick. The timer will close any form with Modal set, but it counts only those named MessageBoxForm. That way a cancelled dialog is not counted as a message and the tests' expected counts stay exact. I'll also wrap the step in try/finally so the timer stops even if the step throws. Otherwise it would keep closing forms in later tests.